Editing an order link whose role is anything other than LeveringEnPrestatie is always rejected as a conflict on its site, because the check finds the link's own record. Such an edit should only be blocked when a different record already occupies that site.

In the edit branch, once dbEntity is known to be non-null (the order type changed), the code returns true whenever entity.OrderRol is not LeveringEnPrestatie and any entry in records has Order.SiteId equal to entity.Order.SiteId. The comment says an edited link clashes with records on its site, but the count includes the record being edited, so the check probably always matches itself and every such edit is reported as a clash.

I'll exclude records sharing the edited entity's OrderTypeId from the count and add "other" to the comment. I'm keying on OrderTypeId rather than a primary key because that identifies the entry here, though I still need to confirm records really holds the persisted link keyed that way. The LeveringEnPrestatie branch keeps returning false. Tests should cover editing a lone link on a site (no clash) and editing when another record shares the site (clash).